Nothing in the play-level tests checks what happens on level 12 once the clock is running. That level has a knife base that should send goblins from its points and an archer tower that should send nothing. The freeze power-up should hold a brute's attacks for a while and then let them resume. A fireball should not fire again straight after use, because it has to recharge first. These rules could break without anyone noticing. I want one end-to-end play test that runs level 12 and fails if any of these behaviours changes.

The existing play tests follow a pattern. `Play(level, setup)` starts a level with a user set up for it, `Summon(host)` puts an army unit on the field, and `host.Execute` drives the game with commands like "wait" and "swipe". Nothing at present runs level 12, so the base spawning, the freeze and the recharge rules have no coverage there. I'll write one scenario that runs through all three in order, because they share the same running clock and the same army unit.

In the setup I deselect every power-up, then select Fireball and Freeze with a count of 2 each. That count matters. With only one charge, a second fireball press could fail just because the charges ran out, and that would hide whether the recharge is what blocks it. I build a dictionary from the `PowerUpSummonItem` buttons so the test presses the buttons the player would press. I also record how many enemies the level places at load. Every later count is then measured against that baseline and not against an absolute number.

For the spawn check, after a 0.1 s wait I expect exactly one new enemy. It should be within 0.5 of the base's first point (10.5, 49), and its `aiType` should be `Agressive`, which shows it sets off at once. For the recharge, I press Fireball, swipe to cast it, wait briefly and press again. The second press should return false. The margin needs care: it only holds if the recharge lasts longer than the roughly 0.3 s that passes. That seems likely if the recharge equals the casting time, but I still need to check the actual duration.

For the freeze, I create a GoblinBrute through `GameController.CreateEnemy` near the unit and wait until the unit has lost some of its 200 hit points. Then I swipe Freeze onto the brute's current position. I format that position with the invariant culture so that a comma decimal separator can't break the command. After 3 s the brute should be `Stunned` and the unit's hit points unchanged. After another 3.5 s the unit should have taken damage again. The gap between those waits brackets the freeze duration, and I should confirm that it really does. By this point Fireball should have recharged, so a press should succeed.

Last, I count the GoblinKnife enemies beyond the baseline and expect three, one per base point. Each should have the army as its `walkTarget`. The total should be baseline plus four, meaning those three goblins and the brute, which also confirms the archer tower has sent nothing. The test ends by checking that `Runtime.Errors` is empty. No production code should need to change, unless this test turns up a real fault.